The chain-of-command helper for MPLeaveTrans no longer lines up with the table class. It reads handler lists that it never declares, and it calls call-stack accessors and core implementations on MPLeaveTrans by names the class does not provide, so the build fails. calcNumberOfDays also has no wrapper, so extensions cannot hook it the way they hook its sibling calcNumberOfDaysWithAmounts. The helper needs to compile against MPLeaveTrans as it is now, keep dispatching every wrapped method through its registered handlers, and give calcNumberOfDays the same extension behaviour as the other static methods.

Each wrapper in MPLeaveTransCoCHelper works the same way. It takes the per-method Stack<int> from MPLeaveTrans and peeks the top index. If that index is below the count of the matching handler list, it replaces the top with index+1 and calls that handler with the method's own arguments. Otherwise it falls through to the core implementation on MPLeaveTrans, which is the only path that gets the trailing bool flags. Today every wrapper refers to a list such as LeaveBalanceList or getWeekFirstDayForWorkerList, but the class never declares any of them. The wrappers also call accessors named like LeaveBalanceCallStack() and cores named like LeaveBalanceCore, and MPLeaveTrans does not expose those names. For example, MPLeaveTrans offers __ReentrancyCounter_LeaveBalance as a session-backed property, and its own code now calls getNetUnpaidLeaveDaysForEosImpl.

My fix is to point each wrapper at the member MPLeaveTrans really has, not to rename members on MPLeaveTrans, since other code in the project probably already calls those names. The names differ from method to method. Some are properties read without parentheses, such as the __ReentrancyCounter_ ones, the RecursionLevels ones and the HooksCallingLevel ones. Others are methods, such as cocCallStack(), fto() and ftw(). The cores end in Impl or _PubInternal, start with an underscore, or use short names such as fry, fsd and fsj. The instance wrappers validateWrite and insert fetch their stack by method name through fsk. Why these particular names were chosen is unclear. I will match what MPLeaveTrans declares, one member at a time, and keep property versus method syntax exactly right, or the build will still fail.

Next I will declare every list the wrappers read as a public static List with an initial capacity of 4. That covers one delegate list per wrapped method, plus validateWriteTypeList and insertTypeList, which hold Type entries for the two instance methods. Registration of handlers probably happens elsewhere, so the lists have to be public and static. The capacity is only a hint and does not limit how many handlers can be added.

calcNumberOfDays gets a new wrapper built like calcNumberOfDaysWithAmounts. Its stack comes from MPLeaveTrans.calcNumberOfDaysCallStack(). It passes the seven value arguments to a CalcNumberOfDaysHandler, and it calls calcNumberOfDaysImpl with those seven plus flag1, flag2 and flag3 once the chain is exhausted. The instance parameter is unused here, as in the other static wrappers.

The edge cases follow the existing guards. If the stack is null, the list is null, or the stack is empty, the call goes straight to the core. If the peeked index is not below the list count, the stack is not touched and the core runs. Only a successful dispatch advances the top of the stack, so a handler that calls next reaches the following entry. The session-backed properties are read again on every call, so each session keeps its own chain position.

Tests should cover calcNumberOfDays in three cases. With no handlers registered, calcNumberOfDaysImpl must receive the flags unchanged. With one handler, the handler must run and the top of the stack must go from 0 to 1. When the index has reached the list count, the call must fall through to the core. For LeaveBalance and getFirstUnPaidLeaveFromDate, a test should show that the wrapper reads the stack that MPLeaveTrans pushed through its session property. Beyond that, a clean compile of the whole model is the main check that every renamed reference resolves.